Several actions in this controller accept a `token` and an `ApplicationCode` from the caller, but they go straight on to resolving the EHR or PHR connection string for the given `MaTinhThanhSoYTe` without checking that the token is valid for that application. Other actions already reject an invalid token. These actions should do the same: refuse an invalid token with a Bad Request response and an error message, log it, and only then do any database lookup.

In each of these actions, the body creates a new `EHRController`, asks it for `GetConnectionStringEHR` or `GetConnectionStringPHR` for the province code, and returns early if the result is empty. The `token` and `ApplicationCode` parameters arrive with the request, but nothing in this path uses them before the connection string is fetched. `EHRController` already has a `TokenIsValid(token, ApplicationCode)` check, and the matching actions in the other controllers are getting the same guard. What is missing here is the call itself, not the means to make it.

I will put the check right after the `EHRController` is created and before any connection-string lookup, so an invalid request never reaches the data layer. It goes inside the existing `try`, like the nearby connection-string failures, and returns `Request.CreateResponse` with `HttpStatusCode.BadRequest`. I will follow this file's own pattern: build an `Exception` whose message quotes the token and says "không hợp lệ", pass it to `this.LogError`, and return it. One of the other controllers builds its message around `ApplicationCode` and does not log. Here I keep the logging so this file stays consistent. A shared filter or base-class method would remove the repetition, but that is a larger change. A short inline block in the four EHR and PHR entry points is easier to review.

The check runs before the province code is looked at, so a bad token with an unknown province gives the token error, not the missing-connection error. A null or empty token is passed straight to `TokenIsValid`, and I still need to confirm how that method handles it. Tests should cover both cases. An invalid token should return 400, log the error, and call neither connection-string lookup. A valid token should still reach the lookup and behave as it does now.